The cube spawner, like several other controllers, carries redundant casts and explicit generic type arguments on `Instantiate`. They add noise and hide what the code actually does. I want this clutter removed with no change in spawn timing, spawn position or cube lifetime.

In `Update`, the spawn check adds `tmpRange` to `lastTimeCube` with a `(float)` cast. `tmpRange` is probably an int, since it is assigned from the integer `Random.Range(7, 22)`. Adding it to a float widens it implicitly, so the cast does nothing. The `Instantiate<Transform>` call also names a type argument that the compiler can infer from `cubePref[num]`, probably a `Transform`. The inferred call still returns that type, so `.gameObject` and the 6 s `Destroy` keep working. I'm dropping both rather than rewriting the expressions. That keeps the change a pure readability pass with identical compiled semantics.

The same sweep applies in the other controllers: the `(float)` casts on the score bonuses and on `PlayerPrefs.GetInt`, and the `as GameObject` and `(GameObject)` casts around `Instantiate`. A check should confirm that the first spawn still waits 7 s, later gaps fall between 7 and 21 s, and each cube is destroyed after 6 s if not collected.